Our two summoners, Luna and Diana, go down too easily in a fight. They cannot last through the wait between one summoned unit and the next, because their mana only pays for a new unit every twelve seconds or so. Once the summoner falls, the player loses the thing that keeps the battle going, so matches against pressure fall apart early. Both summoners should be tough enough to survive that gap. The light and dark summoners should stay an even match with each other, and the other characters' stats should not change.

Right now the character list builds Luna and Diana with identical numbers apart from attribute and description. Each has 1000 in the health slot of the Char call. That is well above the Knight's 400, the Archer's 250 and the Mage's 220, but it still is not enough. The summoner's value comes from producing units over time, and by my reading of the pacing, mana covers a unit roughly every twelve seconds. A summoner under focused attack dies before the next unit arrives. The problem is one of survival window, not of damage output.

I could fix this from the other side: cheaper units, faster mana, or a higher value in one of the other numeric slots. I am not confident what the 0, 20 and 500 arguments mean, so I would rather not touch those on guesswork. Changing mana or cost would also ripple into every summoned unit's balance. Raising the summoner's own health is the narrowest lever that answers the stated problem, so I am doubling it to 2000 for both. Both summoners need the same change. If only one moved, the light and dark options would no longer be equivalent. I am also adding a short comment that ties the number to the twelve-second interval, so the next person tuning mana knows health depends on it.

Nothing else in this list should move. The Knight, Archer, Mage and the rest keep their values. Any generated table or cached data built from this source probably needs regenerating, and balance expectations elsewhere (tests or design docs) still need a look. A test should pin down that both summoner entries report 2000 health and otherwise match each other. It should also check that the non-summoner characters keep their current health values, so the bump does not leak.